Headwall handling in the storm sewer application is wrong in two places. When the terminal elements are gathered, the headwall query ignores the filter built for headwalls. When active-topology values are read for headwalls, the outfall or generic active field is used instead of the headwall one. As a result, terminal nodes and active status for headwalls can be wrong. Headwalls should be selected and checked with their own criteria.

In the terminal-ID gathering code, I build headwallFilters, which excludes headwalls whose boundary field equals BoundaryConditionTypeEnum.BoundaryElementType. Then I call headwallManager.SelectElementIDs with outfallFilters instead. So headwallFilters is never used, and headwalls are filtered by a condition built for outfalls, probably on an outfall field. The resulting headwallIDs feed terminalIDs next to outfallIDs, so the wrong set of headwalls reaches the terminal list. The fix is to pass headwallFilters. I do not want to rework the filters into something shared, because each collection is keyed to its own element field.

The second spot is the same kind of slip. isActiveFieldHeadwall is built from the "Headwall" domain element field, but headwallActiveIsActiveDictionary reads from isActiveField, which is probably defined for another element type. Reading headwall IDs through it may return missing or wrong values. I will switch to isActiveFieldHeadwall. A test should check a model with one boundary-type headwall and one normal headwall, asserting that only the normal one appears in terminalIDs. It should also check that an inactive headwall is reported as inactive.